The program tests for the main book window are fragile. A new window reopens whatever book the user's settings last recorded, so results depend on the machine and on other runs sharing those settings. When an open fails, an error dialog appears and the test run hangs with nobody to close it. Windows disposed at teardown also stay attached to the request channel. The tests should be isolated from user settings, should fail with the dialog's text rather than hang, and should cover reopening the last book when one is named.

Today NewBookForm just constructs a BookForm and queues it for disposal. The constructor reopens the last book when the OpenLastBook option is on, reading the path from the user's LastOpenBookv2 key. So every test that builds a window implicitly opens whatever book the real user, or a parallel run, left behind. That explains why one IPC test asserts that GetBookPath is empty right after registering. That assertion probably only held when the stored key happened to be empty, so it checks machine state rather than anything the test sets up.

I'll make NewBookForm take an optional last-book path, defaulting to empty. Before constructing, I save the current OpenLastBook string, set the option to true only when a path is given, and write the path into LastOpenBookv2. I restore the option in a finally block so a throwing constructor cannot leave it changed. I considered forcing the option off globally in the test constructor. But another run may flip it meanwhile, and I also want one test that exercises reopening. Controlling it around the single construction keeps the window away from shared settings for as short a time as possible. The empty-path assertion in the IPC test then says nothing useful, and it may be misleading under concurrent runs, so I drop it rather than rely on it.

The hang is the other problem. If the reopened book fails to open, the window shows a modal error, and the test thread blocks forever. I'll add a WinForms Timer with a 15000 ms interval, started in the test constructor. On each tick it finds open forms that are Modal, records the dialog's type name and its controls' text into a field, and closes them. In Dispose I stop the timer and then assert that nothing was recorded, so the run fails with a readable message instead of hanging. I use a Windows Forms timer rather than a threading one because the dialog's message loop runs on the UI thread, and a Forms timer fires inside that loop; closing forms from another thread would be wrong. The assertion goes after the registry restore and folder cleanup, so a failure still leaves the user's keys restored.

The windows are disposed without ever being closed, so their FormClosed handler never runs. That handler is what unhooks the window from the IPC channel's events. A later test's request could then reach a dead window. Before disposing, I invoke the private OnBookFormClosed through reflection for each BookForm in the disposables, passing a FormClosedEventArgs with CloseReason.None. This is cheaper than showing and closing each form, which would pull in more UI behaviour. The catch is that it depends on the method's name, so a rename will surface as a null reference at teardown.

Edge cases: a test that calls NewBookForm several times rewrites LastOpenBookv2 each time. That is fine, because the key is among those saved and restored through _Recent. NewBookForm needs the Options namespace import for OptionsGlobal.

The new test, NewWindow_ReopensTheLastBook, creates a book with one table named "Notes", starts as Main, sets the licence from the test key, and builds the window naming that path. It should pin down that BookObject.SourcePath equals the path and that the only table's caption is "Notes". That proves the book was actually reopened, not merely pointed at.